The bus load helpers in the bus statistics model are named GetRoad and GetAllRoad, which misspells "load". Their own doc comments describe them as load calculations. Rename them so the names match what they compute, keep the results the same, and keep every caller building.

The nested calculator class exposes two static helpers. GetRoad returns bits divided by baudrate times 1000.0, then multiplied by 100, which is the load as a percent of the kbit/s bit rate. GetAllRoad sums the TX, RX and error bits and passes them to GetRoad. The doc comments already say "Load of…", so only the method names are wrong. That makes them hard to find and misleading next to properties like BusLoadRate and PeakLoad. I'll rename both to GetLoad and GetAllLoad and leave the formula alone.

I'm not keeping the old names as obsolete forwarding wrappers. The callers I know of are in the statistics update loop, which sets BusLoadRate, FrameTx, FrameRx, ErrorFrame and PeakLoad, and I'll update those in the same pass. I still need to search the solution for other uses, including XAML bindings or reflection by string name, which the compiler won't catch. A test only needs to check that the value is unchanged, for example that 25000 bits at 500 kbit/s gives 5.